Across the Tab interop interfaces, the COM attributes carry bare magic numbers like 4160, 0x1040 and 1 for the TypeLibType and TypeLibFunc flags. A reader cannot tell what they mean. They should say "dispatchable, dual" and "restricted" by name without changing behaviour.

Today ITabNamedRegions is marked TypeLibType(4160), and its GetEnumerator at DispId -4 is marked TypeLibFunc(1). 4160 is 0x1040, which is FDispatchable (0x1000) OR FDual (0x40). The value 1 is FRestricted. The same values appear in sibling interfaces written as plain ints, as (short) casts and in hex. That inconsistency makes them easy to misread or mistype. I'll replace them with the TypeLibTypeFlags and TypeLibFuncFlags enum constructor overloads, which yield the same bit values. The emitted metadata should carry the same flag values, so COM interop is probably unaffected.

Keeping a literal behind a comment was the other option the code hints at, as in the ITabCellFormatDlg remark, but names are self-documenting. That comment gets updated to say FRestricted. Every interface using these literals, including ITabObject, ITabImages, ITabCellSearch and the exporter and table-style interfaces, gets the same treatment. The remaining files still need a sweep for stray literals. A reflection check that the attribute values still equal 0x1040 and 1 would pin the equivalence.